Ranged combat has no coverage in the squad tests. A survivor with a gun in its Remote weapon slot should pick a zombie target and rotate its weapon toward it. It must not shoot through scenery, and it must draw on the shared ammo pool. Its bullets should stop on hit or at their range unless they pierce, and their damage should grow with survivor level. A zombie shooter should fire at survivors without touching the squad's ammo. I want one scenario test that pins all of this down, so that regressions in aiming, line of sight, ammo or bullet lifetime get caught.

The squad tests already drive survivors in a built world, but nothing builds a gun. To test ranged survivors I need a gun prefab whose shape matches what the Remote slot expects: a Gun root, an Emitter child carrying BulletEmitter and a SpriteRenderer, and an Aim point on the left, because the art faces left. It also needs two bullet prefabs, each a small trigger on the Explode layer with a Rigidbody2D and ATK. I am adding these as World helpers, not building them inline, because the zombie shooter needs the same gun under a different name.

I am writing one long scenario instead of several small tests. Each stage depends on the one before: the target has to be acquired before the wall matters, and the emitter is changed while that same zombie is still alive. The survivor prefab gets AutoShot on Body/Weapon/Remote, the gun is instantiated under that Remote, and SurvivorGroup.IsRemote is switched on. The zombie sits at (-2, -1.5), so the expected weapon angle is the 3-4-5 triangle's 36.87 degrees. A wall on the Scene layer lies on the line between them.

The first stage checks the blocked case. After 3.5 seconds the survivor's Target should be the zombie and the Remote rotation should read 36.87. Ammo should still be 20, because nothing fires through the wall. Then I destroy the wall. For one more second there should be no bullet, which is a timing check tied to the ShotRate I give the gun. A bullet should appear within another 0.06 seconds. It should carry ATK 10, no zombie flag, no pierce, and a destroyDistance of 4 from BulletRange. Ammo should read 18 at that point. With DartleCount 2 the cost probably falls on the whole burst, but that accounting still needs a look in BulletEmitter. After a further 0.3 seconds the zombie's health should be 10 and no bullet should remain.

The second stage turns on DartleConsume and Piercer and sets the survivor to Level 3 with AtkGrowPre 25. After 1.74 seconds I expect a Bullet2 with ATK 17 and the pierce flag, and ammo at 17. This is the edge case I care most about: the growth has to produce a whole number, and per-bullet consumption must differ from the first burst. I expect 17, so it probably rounds down from a fractional value, which I should confirm. After 0.1 seconds the zombie should be dead and the piercing bullet still alive. After another 0.2 seconds the bullet should be gone, which shows pierce does not mean unlimited lifetime.

The last stage covers the zombie side. I take a Shooter zombie prefab with IsRemote set, a Remote under Body/Weapon, AutoShot with ShotSurvivor, and a gun marked DontNeedAmmo. I spawn it into the existing group at (3, 0). Within ten frames its Target should be the survivor. An AttackEvent message should produce a bullet with IsZombieATK and ATK 10, and SurvivorGroup.AmmoCount must stay at 17.

The risks are timing and naming. GameObject.Find on "Bullet(Clone)" only works because just one bullet exists at each check. The exact durations depend on the emitter settings I pass in, so if those defaults change, the test times must change with them.